The copy-mode enum used by the automatic property attribute has grown too many overlapping values: ListeSimple, ListeCopyable, Copyable, CreerInstance, Cloner, CopyList, Copy, ExplorationReflexive and Aucun. Several of them describe the same situation under different names, so it is unclear which one to pick for a given property, and similar DTOs end up declared inconsistently. I want a small, clear set of copy modes based on the property's shape: a single object, a list of objects, or a list of primitive values. Every property in the BI DTOs and classes should then be declared with it.

In this DTO, each property carries a ProprieteAutomatized attribute whose TypeDeCopie picks one of several near-synonymous EnumCasDeCopie values. IdReportAssocied, a List<string>, uses ListeSimple. ElementsObsoletes, a list of DTOs, uses ListeCopyable. FormatTitre, a single DTO, uses Copyable. Other files express the same shapes as CreerInstance, CopyList, Cloner, Copy, ExplorationReflexive, or even Aucun for an object property. The enum names mix the mechanism (clone, copy, reflect, create an instance) with the shape of the data, and that mixing is where the inconsistency comes from. I'm collapsing this into three modes based on the data's shape: TypeDObjet for a single object, ListeDObjet for a list of objects, and ListeDeTypeDeBase for a list of primitives. That way the generator, not each declaration, decides how to copy. The alternative was keeping the old names and documenting which to use, but that leaves the ambiguity in place.

Here the changes are ListeSimple to ListeDeTypeDeBase, ListeCopyable to ListeDObjet, and Copyable to TypeDObjet. The other attribute arguments stay the same, including IsToujoursEnregistrer on FormatTitre. Whatever generates the copy code has to handle the new values. Properties marked IsCopyable = false but now tagged TypeDObjet probably still need to skip copying, which is worth checking. I'd test that copying a DTO deep-copies object lists and nested objects, so mutating the copy leaves the source untouched, and that primitive lists come out as independent lists with equal contents.